Every arrival on the agency map writes all profiles to disk, even when nothing new has been marked as seen. That write is unnecessary on each visit. Seen intro and unlock sequences should still persist across restarts through the save made when quitting.

Right now GameModeAgencyMapState_Intro.Enter calls ProfileManager.Instance.WriteProfiles(). The comment says this is there so the unlock sequence, which the interface marks as seen when it starts it, does not play again after a restart. In practice it means every entry into the state saves the profiles. Quitting already persists the seen flags, so this extra write is redundant. I'll empty Enter and trim the class summary so it no longer claims this state keeps what the log books marked as seen. Entering the state still does nothing else. The rest of the state, going idle after the fade-in, stays as it is.

The risk is a crash or kill before quitting, which would lose the seen flag. I accept that, since the sequence would simply replay. The StoryHelpAgencyTests cases that reboot from the same save folder currently rely on the write made on entry. They need to issue "quit" before the new GameRun. Then they should still find HasSeenIntroStory and the Location2 unlock sequence marked as seen, and still boot into the agency map.